Moving renamed files back to the root folder, and the Go/Stop run, update the window from background threads. The move code, the periodic progress update and the end of a Go run all write directly to the button, label, progress bar and text box. With WinForms cross-thread checking turned on this throws, and even without it, it is undefined behaviour. A move can fail partway, or the progress display can go wrong. Every update of these controls from the move, the progress timer and the Go run should reach the window safely, and the progress figures and button states should stay exactly as they are now.

Go already runs on a pool thread and marshals its writes through Invoke, using the updateControlText, updateProgress and updateButton helpers at the bottom of the form. Three other paths still touch controls directly. The first is the progress update in the timer code, which sets label1.Text and progressBar1.Value. The second is moveToRoot, which sets button1's text and colour, progressBar1.Maximum, textBox1 on error, and label1 and the bar at completion. The third is moveGo, which resets button1 to "Go" and LightGreen and writes exceptions into textBox1. moveToRoot is started by moveGo, and the timer is begun through timerDelegate.BeginInvoke, so none of these run on the window's thread. Oddly, moveGo already sends "stop" through this.Invoke(w, ...), so the same method mixes the two styles.

The fix is to route every one of these writes through this.Invoke, using the helpers that already exist. I'm not adding new ones. I'll use synchronous Invoke rather than BeginInvoke. That keeps the current ordering: the final "Progress 100%" and the full bar must land after the last timer tick, and the button must read "Go" before moveGo sends "stop". I won't switch cross-thread checking off, because that would only hide the problem. I also won't move the work onto the UI thread, because the file moves would freeze the window. In moveToRoot I'll build the two delegates once at the top and reuse them, since the method calls them several times.

updateProgress takes a maximum and a value, and the old code set only one of them at a time. When I only need to change the value, I'll pass the current progressBar1.Maximum. When I only need to change the maximum, I'll pass progressBar1.Value. Those reads happen on the worker thread. They probably just return cached fields, but I want to check that updateProgress assigns them in an order that can't trip a range check. An example is setting filesToScan as the maximum while the bar's old value is higher. The old direct assignment let WinForms clamp that case, so I need to confirm the helper behaves the same. The arithmetic for the percentage text stays the same, so the displayed figures don't change.

Synchronous Invoke blocks the worker until the UI thread pumps the call. If the UI thread ever waits on the move or timer thread, that would deadlock. Invoke also throws if the form's handle is gone. Both are worth a look, though the Go path already lives with the same risk. The error branches in moveToRoot and the outer catch in moveGo must use Invoke as well. Otherwise a failed move would itself trigger a cross-thread fault while reporting the failure.

I'll update the comment above the helpers so it says that Go, moveGo and the timer all run off the window's thread. Nothing else in this file needs to change for this.

The tests should cover both paths. For the rename run, attach a TextChanged handler to label1 that records whether InvokeRequired was true when the text changed, then assert that it never was. A label check is needed because Mono's CheckForIllegalCrossThreadCalls lets a label's text through. For the move-to-root menu item, enable CheckForIllegalCrossThreadCalls during the click and restore it in a finally. Then assert that the subfolder disappears and the files end up at the root. The existing expectation of progress value 3 and "Progress 37.5%" must still hold.